The sync handlers keep LocalReplica and RemoteReplica as general replica references. Every use has to cast them with `as ILocalReplica`, `as IRemoteReplica` or `as IReplica` before calling PathFactory, TryGetFileNode, UpdateFile and similar members. This makes the handlers noisy. It also means a replica of the wrong kind only shows up at runtime, as a null reference deep inside a sync operation. The handlers should work with correctly typed local and remote replicas directly, so misuse is caught when compiling and the upload and download code reads plainly. Sync behaviour must stay the same.

In this local-file handler, each member access goes through an `as` cast. That covers building `localPath` from `PathFactory.CreateFromRelativePath`, falling back to `TryGetFileNode` when `nodeCache` has no node, and the two `UpdateFile` calls on the remote replica. The rsync path runs under an `UploadDataMonitor`, and the other path computes a hash with `HashCalculator`, syncs, then resets `Hash` to `String.Empty`. If a replica were not the expected interface, `as` would give null and the handler would throw a `NullReferenceException` inside its try block. That failure is much harder to trace than a type error.

The root cause is probably that the base handler exposes the replicas through a broader type than the handlers need. The sibling handlers on both the local and remote side repeat the same cast pattern, sometimes fully qualified as `Sync.Replica.ILocalReplica`. I could hide the casts behind private helper properties in each handler, but that only moves the runtime check. A cleaner fix is to make `LocalReplica` an `ILocalReplica` and `RemoteReplica` an `IRemoteReplica` wherever they are declared. Then every handler can drop the casts and the compiler enforces the pairing. This depends on those properties, and whatever constructs the handlers, being retyped. That work is outside this file and still needs a look. `TryGetFileNode` and `CalculateFileHash` must also remain reachable through the narrower interfaces, probably because both extend `IReplica`.

The edits here are mechanical. `UpdateFile(local_filenode, this.LocalReplica)` now passes the typed local replica directly. The other local-file handler's `AddFile` and `UpdateFile` calls, and the remote handlers' `CreateParentsForNode`, `AddFile`, `UpdateFile` and `CalculateFileHash` calls, change the same way. The node lookup order, cache-first and then replica, stays the same, as does the hash handling around the upload. Any other handler or test that assigns these properties from a plain `IReplica` will stop compiling, and each such place has to supply the specific interface.

For tests, the main check is that behaviour is unchanged. With mocked local and remote replicas, the update handler should still resolve the path through the local `PathFactory`. It should prefer cached nodes over `TryGetFileNode`, and call the remote `UpdateFile` with the same local replica instance. On the non-rsync path, the node's hash should be cleared after the upload.